In the scan job editor, renaming an SQL is checked against the wrong column, so the duplicate-name check does not reliably skip the SQL being edited. Also, editing or adding SQLs to a job overwrites the job's comments with the edited value. Renames should be validated correctly, and job comments should stay untouched by SQL edits.

The duplicate-name validation loops over tblSqls and is meant to skip the row being edited by comparing IDs, as its own comment says. Instead it compares the other row's colSQL text against the current row's colSQLID. Those values almost never match, so the current row is not excluded. Keeping an SQL's own name could then be flagged as a duplicate and cancelled. The fix is to compare colSQLID on both sides, so only other SQLs with the same colSQLName cancel the edit.

In two places that copy the current job with GetCopyOfScanJob, the code sets job.Comments to e.NewValue.ToString(). In these SQL paths the new value is probably an SQL name or text, not a comment. That line wrongly rewrites the job's comments, so I drop it in both places and keep the explicit JobID assignment and the SQL addition. A test should rename an SQL to its own name without cancelling. It should also check that renaming to another SQL's name cancels, and that the job comments stay unchanged after adding or editing an SQL.